The plans view in the store workspace reaches its owning page state through a field named `Owner21`. The name says nothing about what the field holds. Anyone reading `LoadPlansAsync`, `RenderPlans`, `RenderActiveOrders`, `HasPreferredPlan` or `RebuildCards` has to look up what `Owner21` points at before the code makes sense. I want that back-reference to carry a name that says it is the store page state. Behaviour must stay exactly the same. This is a readability cleanup only.

`PlansContext` is the short-lived object that `StorePageState.RenderPlansAsync` creates for one load. It holds a back-reference to the page state, currently the public field `Owner21`, typed `StorePageState`. Through it the context reads `Workspace` for localization, account lookup and `ConfirmScope`, and reads `purchase` to decide which plan counts as preferred in `IsPreferredStorePlan`. The field is also reached through `Host` in what looks like a nested loader or card builder, as `Host.Owner21.Workspace` and `Host.Owner21.purchase`. The name `Owner21` is unclear and hides that this is simply the store page, so I'll call it `StorePage`, matching its type.

This is a pure rename. The declaration, the object initializer in `RenderPlansAsync`, and every use through `Host` in this partial and in the `PlansContext` body all have to switch together, or the build breaks. I'm keeping the field public and mutable with the `null!` initializer. Turning it into a constructor parameter or a read-only property would be a reasonable later step, but it would change the construction pattern the other fields (`root`, `token`) share, and I don't want to mix that into a naming cleanup. Other partials of `WorkspaceViews` may also touch `Owner21`, so I'll search the whole project for remaining references before finishing.

Nothing about control flow changes. Plans and open orders are still fetched together, scope is still confirmed before results are read, and cards still sort recommended plans first. No new test is needed. The existing plan-rendering tests, if any, should pass unchanged, and a clean compile is the main check that no reference was missed.